When exactly one row is ticked in the grid and button1 is pressed, the serial number is created for whichever row holds the grid's current cell, not for the ticked row. The serial should always go to the row the user actually checked.

In button1_Click I loop over the rows of dataGridView1 and add the column-1 value of each checked row to id_list. When exactly one row is checked, I read "物料编码简称" from dataGridView1.CurrentRow and pass it to CreateSerialNumber.InsertNumber. The check only counts ticked rows, though. CurrentRow is simply wherever focus sits, so a user who ticks one row and then clicks elsewhere, or who never moves the cursor, gets the serial for a different material. CurrentRow can also be null.

The fix is to keep a reference to the checked row inside the loop and read the short name from it. That uses the same row the count is based on. When id_list.Count is 1, that reference is set, so it can't be null there. The comment needs updating to match. A test should tick one row while the current cell sits on another row, then assert the serial is created for the ticked row's short name.